Clean up the scripts. Several names are misspelled ("Resposnse" in the message-box callbacks, "priveious" in a toolbar field), some locals have vague names, and some `Instantiate` calls have a needless `as GameObject` cast. The code should read cleanly for maintainers, and behaviour should not change.

In this base controller, the helper `MessageBoxOKResposnse` closes the message box after resetting `SelectedButton`, and it is misspelled. Derived controllers pass it as a delegate to `MessageBoxController.Show`, so renaming it to `MessageBoxOKResponse` means every call site has to be renamed too. That includes the `NoMoreSlotsAvailable` call in the puzzle-editing controller. It also makes sense to fix the sibling callbacks `MessageBoxSaveResposnse`, `MessageBoxRatingResposnse` and `MessageBoxGameEndResposnse`, and the comment that mentions one of them. I still need to search the whole project for any remaining "Resposnse", because a stale reference will fail to compile.

The box spawn code casts the result of `Instantiate(goBox.gameObject, …)` with `as GameObject`. The generic overload already returns `GameObject`, so the cast does nothing and I can drop it. I'll do the same for the other `Instantiate` calls that pass a `GameObject`. While I'm at it I'll rename `touchPos` to `buttonPosition`, `b` to `hintBox`, and `_priveiousTouchPosition` to `_previousTouchPosition`. None of this changes behaviour, so a clean build plus a quick play-through of message boxes, hints and box spawning is enough to check it.